The test comments across the SOA and web-service test suites start with internal work-item tags like "J53:", "J47:" or "Job:", and one also cites "issue 39". Readers outside that tracking scheme can't make sense of these labels. The comments should describe the behaviour under test on their own, with the tags taken out.

In this file the class summary opens with "J53:" and the comment on AWebMethodCallFindsItsServicesDefinitionInTheCatalog opens with "J47:". The sibling test files carry the same kind of prefix: J47, J48, J49, J51, J06, J03, a "J29-J53" range, and a "Job:" label. One summary also says "their contracts of issue 39". None of these tags tells a reader what the test checks, and they go stale once the tracker they point to stops being relevant. The sentences after the tags already describe the behaviour.

The smallest fix is to drop each prefix and capitalise the first word that follows. I'd rather do that than rewrite the comments or move the tags somewhere like a trait attribute, because the text is already accurate and nothing seems to read the tags. Every change is comment-only, so no test behaviour changes and nothing new needs testing. The one thing to do is search the remaining test files for leftover J-numbers or issue references and clear them the same way.